The token shop read from a server reply is not a shop page link today, so code that handles links cannot take it as one. It should act as a link and offer its target shop id and deep link, just as other shop links do.

Right now TokenShop is a plain class. It holds item ids such as roomBoostTokenICId and roomVoiceTokenICId, the CurrencyBundlesPurchaseCount dictionary and MaximumCrownBalance. None of that lets it stand in for a ShopPageLink. The token shop is built from its own reply, not from a link table, so the existing ShopPageLink constructor that copies from another link, including fields like ScrollToCategory, does not fit. The base class is getting a protected parameterless constructor that sets Badges to an empty array, and deriving from it means TokenShop chains to that constructor implicitly.

I'm adding Id and DeepLink as thin read-only views over the inherited ShopId and DeepLinkUrl. That way callers that expect those names still work. Nothing in this file assigns ShopId or DeepLinkUrl yet, so I still need to check where they get populated from the reply. A test should pin down that a new TokenShop has an empty, non-null Badges, and that Id and DeepLink match ShopId and DeepLinkUrl.